The table of engine interfaces that the managed callbacks hand over at engine start does not match what this project provides. It lists about two dozen mission-side interfaces, from test runs and action sets to face generation and Bannerlord config, and the project does not implement most of them. It also leaves out the sound manager, which is wanted. Engine start should register exactly the interfaces the project supports: agent, mission, multiplayer data and sound manager. Then the MBAPI entries for those are filled and managed code and tests can call native functions through them.

Right now the factory method in ManagedCallbacks returns a Dictionary<string, object> keyed by full interface names such as "TaleWorlds.MountAndBlade.IMBTestRun". Each value is a fresh ScriptingInterfaceOf… instance. The list covers IMBTestRun, IMBActionSet, IMBAgentVisuals, IMBAgent, IMBAnimation, IMBDelegate, IMBItem, IMBEditor, IMBMission, IMBMultiplayerData, IMBNetwork, IMBPeer, the skeleton and game-entity extensions, IMBScreen, IMBSoundEvent, IMBVoiceManager, IMBTeam, IMBWorld, the message and window managers, IMBGame, IMBFaceGen, IMBMapScene, IMBDebugExtensions and the three Bannerlord ones. There is no entry for a sound manager.

The project defines only a few of these interfaces. IMBMission is written out with EngineMethod attributes. IMBMultiplayerData exists as an empty [ScriptingInterfaceBase] interface, kept so the engine can still bind it even though nothing is exposed yet. IMBAgent is used directly by the new NativeInterfaceTests. The rest have no interface or ScriptingInterfaceOf… class here, so the current method probably cannot compile. Even if it could, it would promise bindings nobody backs. The fix is to cut the table down to IMBAgent, IMBMission, IMBMultiplayerData and the new IMBSoundManager, keeping the same key format and the same cast to object.

I could keep the old entries and add empty stub classes for each one, as IMBMultiplayerData is kept. I'm not doing that. IMBMultiplayerData stays because something still refers to it. The others would be two dozen empty types with no caller, and they would make it look as if the project supports those engine areas. A short list that matches what exists is easier to keep honest. When an interface gains a real implementation, it can be added back one entry at a time.

Some edge cases need care. The keys must be the full interface names, because the side that reads this dictionary probably looks entries up by the interface's FullName. A typo would leave the matching MBAPI field null with no error at registration time. The sound manager key has to be "TaleWorlds.MountAndBlade.IMBSoundManager", so the interface must live in that namespace. Ordering does not matter for a dictionary, but I'm keeping IMBAgent first and the others in their old relative order so the method still reads like before. Removing entries also means any MBAPI static fields or setup code that expect the removed interfaces must go or be left unassigned. That still needs a look across the module, together with any call sites that used MBAPI.IMBTeam, MBAPI.IMBNetwork and the like.

Some other pieces have to exist for this to build. The IMBSoundManager interface and its ScriptingInterfaceOfIMBSoundManager class need writing. ScriptingInterfaceOfIMBMission, ScriptingInterfaceOfIMBMultiplayerData and ScriptingInterfaceOfIMBAgent must exist, the mission and agent ones with public static call_…Delegate fields, which is how the tests swap in native behaviour. Module.Initialize, which the tests construct with an empty list, has to end up calling this factory so that MBAPI is filled.

For tests, NativeInterfaceTests already shows the shape. Construct and initialize a Module, set a call_…Delegate on the ScriptingInterfaceOf… class, then call through MBAPI.IMBAgent. They pin the details: strings go out as zero-terminated UTF-8 in a buffer of at least 1024 bytes, or longer when needed. Managed ids resolve back to the same Agent, with 0 meaning null. Pinned arrays can be read and written. Further tests should assert that MBAPI.IMBMission and the sound manager entry are non-null after initialization and route through their delegates in the same way. A check that the dictionary holds exactly the four keys would also catch a stray or misspelled entry.